The stock-in business layer runs several write procedures: deleting entries before an update, adding and updating store-in numbers and accounts, posting details, and sending documents to the recycle bin. None of these write methods releases the database connection afterwards. After repeated saves or deletes, connections probably pile up and later operations can fail or hang. Each write should leave the connection closed once its command has run, so the screens stay usable through long sessions.

Each of these methods builds an SqlParameter array, calls DL.ExecuteCommand with a stored procedure name such as delete_ent_for_update, add_StorIn_no, post_StorIn_deteles, update_storIn_no, add_StorIn_acc, update_StorIn_acc, sent_StorIn_no_to_recycle or sent_ent_detles_to_recycle, and then returns. Nothing closes the connection. Whether ExecuteCommand opens the connection itself and leaves it open needs checking in the data layer. The data layer already has a close method, so I can call DL.close() right after each ExecuteCommand in every write method. That keeps the calling pattern the forms already use and needs no change elsewhere.

Wrapping each call in try/finally would also close the connection when a procedure throws, and that would be more robust. Still, none of the surrounding methods follow that pattern, and I'd rather match the existing style than restructure eight methods at once. That gap is worth a follow-up. Placing the close inside the data layer's ExecuteCommand would be cleaner, but it could break callers that rely on the connection staying open, so I'm leaving that layer alone. A test should run each write method many times in a row and confirm that the connection state is closed afterward and that later calls still succeed. It should also check that back-to-back calls, like add followed by post details, still work once close has run between them.